The gun shop manager and the reward generator work, but they are hard to read. Locals carry placeholder names like `component`, `array`, `gameObject`, `flag`, `list` and `gunShopItem2`. Some variables are declared with throwaway defaults and assigned later, and some lambdas and calls are spelled out more verbosely than needed. This makes the unlock and reward logic slow to review and easy to misread. I want the names to say what each value is and the declarations tidied, with no change at all to shop setup, the random-unlock button, random unlocking, or reward generation.

In the shop manager, setup walks `_shopGunItems` alongside `shopGuns` by index. It calls `Setup` on each `GunShopItem` and sorts items into `cashItems` or `rewardItems` by `purchaseType`. Spawning instantiates one prefab per gun and hands the transforms to `shopGunScroll.Setup`. `UpdateRandomGunButton` and `UnlockRandom` both collect the cash items that are not `unloked`. The button is enabled only when `cashDisplay.cashAmount >= 250` and that collection is non-empty. `UnlockRandom` picks one locked item at random, unlocks and selects it, then deducts 250. The logic is fine. The problem is that the names hide intent: `list` is really the locked cash items, `flag` is whether a random unlock is possible, and `gunShopItem2` is the randomly chosen item.

My approach is renaming and tightening declarations only. `component` becomes `shopItem`, `array` becomes `itemTransforms`, `gameObject` becomes `itemObject`, `list` becomes `lockedItems`, `flag` becomes `canUnlockRandom`, and `gunShopItem2` becomes `randomItem`. In `UpdateRandomGunButton`, `flag` is declared false and then overwritten, so I declare it once where it is computed and drop the redundant parentheses around the ternary. The `Find` lambdas don't need the explicit `(GunShopItem x)` parameter type, because the list's element type supplies it. `UnityEngine.Object.Instantiate` can be written as plain `Instantiate`. That only resolves to the same method if this class derives from a Unity object type, which it probably does as a manager with serialized fields. I still need to confirm the base class before dropping the qualifier.

I'm deliberately not merging the duplicated "collect locked cash items" loop into a shared helper, even though the two methods clearly invite it. That would add a new member and shift structure. Keeping this to renames makes it trivially reviewable as behaviour-neutral, and a helper can follow separately. The same goes for the `Find(...)` calls in `UnlockGun` and `GetGun`. The comment notes they throw when no name matches. Changing that would alter behaviour, so it deserves its own change rather than being folded into a rename.

The reward generator needs the same treatment. `GenerateReward` builds a `list` of locked reward guns and passes it to `GiveGun`, whose parameter is already named `lockedRewardGuns`, so the local should match. `GiveCash` and `GiveGun` each declare `callback`, `rewardSprite` and `rewardText` with null or empty defaults and assign them a few lines later. I'll declare each at its single assignment. The closures still capture `cashAmount` and `rewardText` the same way. Both callbacks are built after those values are set and nothing reassigns them, so the captured values are identical.

There are a few edge cases to keep intact. The 250 threshold must stay the same in both places, since the button state and `UnlockRandom` have to agree. The ternary for `_gunShopIcon.color` must still pick `_buttonRandomImage.color` when enabled and white otherwise. `_disabledImage` must still get the negation. Items with a purchase type other than Cash or Reward must still land in neither list. The `Random.Range` calls keep their exclusive-max integer semantics.

Tests should pin down behaviour that must not move. The random-unlock button is disabled below 250 cash or when every cash gun is unlocked, and enabled otherwise, with the icon colour and disabled image matching. `UnlockRandom` only ever unlocks a previously locked cash gun and deducts exactly 250. Setup partitions items by purchase type. `GenerateReward` falls back to cash once all reward guns are unlocked, and the claim callback unlocks the named gun or adds the rolled cash.